Every headless Xamarin.Forms test class, DuplicateAccountPageTests among them, repeats the same constructor and Dispose that swap in a headless platform and restore the previous one. That copy-paste drifts easily and buries the actual tests. The setup and teardown should live in one place.

Right now DuplicateAccountPageTests implements IDisposable on its own. Its constructor saves Device.PlatformServices and treats the InvalidOperationException thrown when none is set as null. It also captures Application.Current, installs a HeadlessPlatform, and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose puts the application and the platform services back. PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, JalvitorSelectorCardTests and several other classes carry the same block word for word.

I'll move that logic into a shared base class, HeadlessDeviceTests, and have each fixture derive from it. I prefer this to an xUnit collection fixture because a fixture runs once per collection, while these tests rely on setup and teardown around every single test. The base class has to do exactly what the old code did: tolerate the missing-platform exception and restore Application.Current as well as PlatformServices. The classes can stay sealed because they only derive from the base. They still need to keep [Collection("Xamarin.Forms device")], since the state being swapped is global. For verification, the existing SignIn_opens_the_sign_in_page test and its siblings should pass unchanged, and tests run in sequence should not leak platform services into one another.